The add-in loads SWOX.dll dynamically through kernel32. The handle returned by LoadLibrary is declared and stored as a 32-bit int, which can truncate the module handle in a 64-bit process. Module handles should be carried at native pointer width so that loading, looking up exports and freeing work reliably whatever the process bitness.

Today LoadLibrary is declared to return int, and both GetProcAddress and FreeLibrary take the module handle as int. GetProcAddress already returns nint, so the code is half converted. At the call site, hSwox is an int and is checked with hSwox!=0 before the method pointers are fetched. In a 64-bit process an HMODULE is pointer-sized, so an int loses the upper bits. GetProcAddress and FreeLibrary could then receive a different value from the handle that was actually loaded.

I am changing the handle type to nint in all three P/Invoke signatures and in the local hSwox variable. Using nint instead of IntPtr matches the existing GetProcAddress return type. It also keeps the comparison with 0 compiling without further edits, because nint compares directly with the literal. Any other place that stores or passes hSwox, for example the FreeLibrary call later on, probably needs a look to confirm it takes the nint directly and does not cast back to int. A test should load the DLL in a 64-bit process and check that the exports resolve and that FreeLibrary succeeds.